The prestress info code in this file still tests tendon indications under old, verbose spellings. The rest of the prestress code is moving to one short naming for the four stressing cases: from the beginning, from the end, both ends beginning-first, and both ends end-first. This file must follow that naming so it still builds. The "stressed from its beginning" message has to keep appearing for exactly the same tendons as before.

In both the relaxation-only info method and the regular info method, the code picks the message by checking tcd.Indication. It reports "Tendon stressed from it's beginning" when the indication is StochedBeginFastenedEnd or StochedBothEnds. Any other indication goes to the end-stressed branch. The sibling services and TendonResultEc2 are being moved to TendonIndication.A, B, AandB and BandA. FromBegin and StochedBeginFastenedEnd map to A, and the both-ends beginning-first case maps to AandB. B and BandA already drive the end-first "bender" flag elsewhere. So the straight mapping here is StochedBeginFastenedEnd to A and StochedBothEnds to AandB. I keep the two-value condition and the fall-through to the end branch rather than switching to a different test, because that is the smallest change that keeps behaviour the same. It also keeps the comment above the first check accurate. The old member names are probably going away, so every remaining reference across the project still needs a search.

The using for GALVENO.Common.Geometry2D looks unused in this file, as in its siblings, so I drop it. I still need to confirm that no type from that namespace is referenced before removing it. A test should check both info methods. For A and AandB, the list gets the beginning message. For B and BandA, it gets the end-branch message instead.